In the home view's slide handler, the element found by name for an anywhere-slider's SlideTo action has a placeholder-style variable name that says nothing about its role. Give it a name that reflects its purpose so the scroll logic is easier to read and maintain.

The handler in DalvoZo.Core.Views.Home first checks that slideByAnywhereSlider is an AnywhereSliderModel. It then checks that its SlideAction's Action is Domain.Action.SlideTo. Last, it checks that FindByName on the SlideAction's TargetUrl yields an Element. It returns early if any of these checks fail. Otherwise it calls HomePageScrollView.ScrollToAsync on that element with ScrollToPosition.Center and animation on. The element is bound through a pattern variable called myElement. The name is generic and hides that this is the target the slider wants to scroll to.

I'm renaming it to slideTargetElement in both places: the pattern match and the ScrollToAsync call. The name ties the variable to the slide action's target. This is a pure rename. The guard conditions, the early return and the scroll arguments all stay as they are, so behaviour and edge cases such as a missing or non-Element target are unaffected. No new test is needed beyond whatever already covers scrolling to a named target.